The client API no longer compiles against the current SurveyToGo.ClientInterface enums. Its user-defined-field wrapper still returns the descriptor's value type directly and still switches on the old eUDFValueType member names. UDF value types need to map to the correct .NET types again so the project builds.

Today the ValueType property returns mDesc.ValueType as if it were already SurveyToGo.ClientInterface.eUDFValueType. The type-mapping property switches on BoolType, DateTimeType, ListType and DecimalType. The interface enum now names those members Boolean, DateTime, List and Decimal. The descriptor's ValueType is probably a different enum type now, so the implicit return no longer compiles. I plan to cast it explicitly to eUDFValueType. That assumes the two enums share underlying numeric values, and I still need to check this, because a mismatch would silently map the wrong .NET type. I also keep the existing mapping: Boolean to System.Boolean, DateTime to System.String, List to System.Int32, Decimal to System.Decimal, and null for anything else.

The same rename sweep runs through other files: eDateTimeFormat, eQuestionType, eExecuteSubjectType, and some now-unused usings. A test should check that each of the four UDF value types yields the expected .NET type and that an unmapped value still yields null.